OffersManager still needs the com.unity.mgs SDK namespaces to compile, so the offers code cannot build or run inside the standalone test world. It should build against the project's own offer types alone, so the offer popups and their actions can be exercised by tests.

At the top of OffersManager there are using directives for several com.unity.mgs namespaces: the myapi dto and util namespaces, symevan.util, and the monetization offer scenario model. These tie the file to assemblies that the test build does not have. Where a popup's view is set up, the loop walks offerUI.actionsData by Count, which fits a list type from that SDK. The offer UI data now probably lives in the project with actionsData as a plain array, so Count no longer exists and the loop has to bound itself on Length.

I will drop the SDK usings rather than shim them, since nothing in this file should need them once the offer types are local. I still need to check that nothing else in the file used types from those namespaces. The loop keeps its shape: each ActionData goes through actionsFactory.GetAction with the found UI elements, and an empty array just means no actions. A test should open an offer popup and confirm that every action in actionsData is built and wired.